The battle log panel still talks to the network layer through an older, mixed set of names: separate GET and POST senders, the old request type, the old cancel call, the "last handler" property, the old clock call and the object-id check. Other screens such as the attack starter and the HUD are moving to one consistent network API. The battle log should use that same API so the project builds and reads uniformly. Nothing a player sees should change: the list, replay buttons, "time since" labels and revenge buttons should behave exactly as they do now.

The panel currently makes several kinds of network calls. On enable it sends the battle list request with SendGet and a BaseWebRequest, keeping the id in _listenerId, which the reply resets to -1 so a second enable does not send a duplicate. For each battle it sends a replay lookup with SendPost, stores the button under the returned id in _replayListeners, and in the reply reads LastWebAPIHandler to find that button again. On disable it cancels _listenerId and every replay id with CancelWebAPIRequest. It also uses ClockTime to work out hours and minutes since a battle, and IsValidObjectId to decide whether a revenge button survives.

The other call sites are already moving to BeginNetworkRequest with NetworkRequest, CancelNetworkRequest, GetCurrentUTCTime and IsAValidPlayerId. BeginAttack swaps the same validity check, and the HUD swaps its clock read to GetCurrentUTCTime. So this panel just needs to follow. I am mapping each old call to its counterpart and not wrapping the old names in local helpers. A shim would keep two vocabularies alive, and the point is to have one.

The list call and the replay call both become BeginNetworkRequest, even though one was a GET and the other a POST. I still need to check how NetworkRequest picks the HTTP method for these two routes. The replay endpoint is posted today. If the method is not inferred correctly, the lookup could fail quietly and every replay button would stay hidden, which is exactly what a missing replayId does today. That failure would be easy to miss.

The replay reply is the delicate part. It relies on lastRequestId being the id of the request being answered at the moment its callback runs, just as LastWebAPIHandler was. I need to confirm that NetworkManager sets it before calling the success delegate and not after. Otherwise replies would look up the wrong button, or none. Cancelling with _listenerId at -1 keeps the current behaviour, since I am only changing which method receives it. I also need to check that GetCurrentUTCTime returns the same kind of value ClockTime did, so the subtraction from UnixTimeStampToDateTime still gives the same TimeSpan. A different time zone would shift every "hours ago" label. Any other callers of the old names elsewhere in the project need the same update.

A test should pin down a few things. Re-enabling the panel while the list request is in flight must not send a second request. Each replay reply must reveal the button that belongs to its own battle, including when several replies arrive close together. Disabling the panel must cancel the list request and every pending replay request. A battle with an invalid attacker id must still have its revenge button destroyed. The elapsed-time label must read the same as before for a fixed date.